Resolving a field on a document sometimes returns a value taken from an alternative document of a different type. Also, some underlying fields are missing from a combined field's alternatives. Lookups should only use same-type alternative documents, and every underlying field should stay available as an alternative.

When gathering candidate field nodes, the code calls AddAlternatives for the document's own field, then for every document in doc.Alternatives, whatever its type. If an alternative document of another type has a field with the same name, its value joins the candidate list and can win. I want to keep only alternatives whose Name equals doc.Name. This check belongs at the loop, not inside AddAlternatives, because AddAlternatives is also used for the document itself. The documented candidate order stays the same, minus the foreign entries. The comment should say "same-type".

In the combining code, combinedField.Alternatives.Add(ulField) sits inside the inner block that attaches the ART sample id node. Any ulField that skips that block is never recorded as an alternative. I'll move the add to just after the block, so each ulField is added once either way.

Tests should check three things. A field lookup ignores a same-named field on a differently named alternative document. A same-type alternative still supplies values in order. A ulField without the sample id step still shows up in Alternatives.